After the Star Trek easter egg is disposed, or started a second time on a form, the form keeps the anonymous KeyDown handler it was given. Key presses then reach a disposed or null picture box, which can throw or stack up duplicate handling. Disposing or restarting the easter egg should leave the form with no stale key handling behind.

Right now the start-up code sets form.KeyPreview and attaches an anonymous delegate to form.KeyDown that calls picEasterEgg.KeyPressedDown. Nothing ever unsubscribes it, because an anonymous delegate with no stored reference cannot be removed. Dispose releases picEasterEgg but leaves the handler on the form, which probably outlives the easter egg. The next key press there calls into a disposed control, or hits a null reference if the field gets cleared. Running the setup again on the same object adds a second handler, so every key is delivered twice.

I plan to keep the handler and the form it is attached to in two private fields. That lets the setup path detach any earlier subscription before it attaches a new one, and it lets Dispose detach and clear the form reference before the existing early return for a null picEasterEgg. I also add a null check on picEasterEgg inside the handler as a guard. The tests should cover three cases. First, a key press after Dispose must not throw. Second, starting twice must give exactly one KeyPressedDown call per key. Third, calling Dispose twice must stay harmless.